Every leaf type in the hierarchy has a static GetChildren that assigns a fresh empty ArrayList to a throwaway local and then returns it. This is noise repeated across many files. The method should simply return the empty list, with no change in behaviour.

In this file, each of the three leaf types has a GetChildren that creates a new ArrayList, stores it in a local named al, and returns that local on the next line. The local is never read or changed in between, so it adds nothing. The same pattern sits in several sibling files under other local names (subtypes, kids, alist), and some of those pass an explicit capacity of 0. I will return the new list directly, and I will keep each constructor call exactly as it is, capacity argument included, so allocation behaviour stays the same.

Each call still hands back a new, non-null, empty list. The Children property keeps delegating to GetChildren, so callers that change the returned list still cannot affect one another. Comments about leaves always returning an empty list stay accurate. A test only needs to check that GetChildren returns a non-null, empty ArrayList and that two calls return different instances.